Fetching the execution context from a tree node or scoped dictionary currently means spelling out the generic scoped-value lookup with the ScopedValues key and the IExecutionContext type at every call site. Each of those files then needs extra using directives for the ARLive API and QueryRepository.Utilities namespaces. The wanted outcome is one short, uniform way to get the execution context everywhere. It should read clearly and cut namespace clutter across the mapping visitors, processors and validators.

In this mapping visitor I handle a save of a business event. I collect the RecordIds of the kept child line saves. Then I read the execution context with node.GetScopedValue<ScopedValues, IExecutionContext>(ScopedValues.ExecutionContext), so I can query BusinessEventLineEntity rows for that event whose ids are not kept. The same verbose lookup appears in the sequence-delete visitor, the line-delete visitor, the business operation processor (one site there uses fully qualified names), and two validators that call it on an IScopedDictionary.

I'm switching every site to a single GetExecutionContext() call on the node or context. The validators gain a using for VALNEVIK.Huxley.Utilities.Core, which this file already has. The point is that call sites stop repeating the key and the type arguments. That only holds if the helper resolves exactly the same scoped value, so it must return the instance stored under ScopedValues.ExecutionContext. A test should pin this down for both tree nodes and scoped dictionaries: the context returned is that same instance, and the set of deleted lines here is unchanged. Since this file no longer needs the VALNEVIK.ARLive.API and QueryRepository.Utilities usings, I drop them here and in the sibling files.